The village screen has gold and experience booster icons, and they do not show whether a booster is active. When the player's booster data arrives, the icons should appear while that booster's finish time is still ahead of the server clock, and stay hidden otherwise. That way players can see at a glance that a booster is running.

This packet handler already processes the incoming data in nested blocks. At the end of those blocks nothing updates the village notification marks, so the GoldBooster and ExpBooster marks in VillageNotificationMarkCenter never reflect the booster state held in UserStat.MyStat. The fix is to compare BoosterGoldFinishTime and BoosterExperienceFinishTime against TWNetwork.EstimatedCurrentServerTime, then set each mark to 1 if the finish time is strictly later and 0 if not. I use the estimated server time instead of local time so the check matches the server's view. A finish time exactly equal to now counts as expired.

I put the logic in a public static method and call it after handling, rather than inlining it. That lets other code refresh the icons too, probably after a purchase or when the village opens. Those call sites and the NotificationType enum members still need checking. Nothing here clears a mark when a booster expires mid-session, so a timer refresh may be needed. Tests should cover a future finish time showing the mark, and a past or equal finish time hiding it.